The test classes in Pages.Tests and Solutions.Tests each carry their own copy of the same HTTP send-and-read logic. That logic covers the timeout, turning off redirects, the form POST and reading error responses. Copies like these drift apart. Test requests should go through one shared routine so they all behave the same way.

Today Send in Pages.Tests builds an HttpWebRequest and then does everything itself. It sets a 120000 ms timeout and turns off AllowAutoRedirect. When a body is given it makes the request a POST and writes the body as UTF-8 with the given content type, and in every case it catches a WebException that carries a response so that 4xx and 5xx statuses come back as answers. It returns the status, the headers and the body text. The Solutions.Tests helper repeats the same steps, adding only cookies, an Ajax header and a read of Location. I am moving the common part into a static HostProcess.Send in the shared test project. It takes the request, the body and the content type, and gives back the status plus the headers and text as out parameters.

I use out parameters rather than a shared Answer type because each project defines Answer with different fields. Anything that is specific to one caller stays in that caller and is set before the call: Referer in Pages, and the cookie container and X-MicrosoftAjax header in Solutions. Both callers must now route through HostProcess.Send. A test should confirm that redirects still come back as 3xx with a Location header, that an error status is returned rather than thrown, and that a GET with no body sends nothing.